When a standalone toolbar is too narrow and an item such as the Paste split button sits in its overflow flyout, clicking that item runs its command but leaves the flyout open. The flyout should close once an item is run from it, just as menus and the ribbon's quick access overflow do.

Closing popups after an item runs probably depends on finding the root bar control for the clicked item. BarsHelper.GetRootBarControlVisualAncestor walks up the visual tree. It already handles the ribbon quick access toolbar's overflow panel by returning the owning Ribbon. It also handles a PopupRoot by jumping to its parent's templated parent. A StandaloneToolBarOverflowPanel is not matched by either branch, so the walk probably never reaches the StandaloneToolBar, and nothing closes the overflow flyout. The fix mirrors the quick access case: when the ancestor is a StandaloneToolBarOverflowPanel whose TemplatedParent is a StandaloneToolBar, return that toolbar. This keeps the special case next to its ribbon counterpart rather than adding close logic to the overflow button itself.

The test shrinks the window to 250 so items overflow and opens the overflow button's flyout. It clicks PART_Main of PasteButton inside it, then checks that Status reads "Ran: Paste" and that the flyout is no longer open.